The main menu does not cycle through visual themes the way it should. The theme change loop has to start when the menu intro plays. The game should also launch straight into the main menu state. Without this the menu feels static, and startup depends on whatever state happens to run first.

Right now MainMenu plays its animator clip and then calls StartEffects, and nothing starts the theme change loop. The theme therefore stays fixed while the menu is showing. MainMenu is also not marked as the state the game boots into, so the core state machine probably has to be told about it some other way. The fix is to call StartThemeChangeLoop right after StartEffects, in the same place the intro starts. That place runs once when loading ends, so the loop starts only once. I also mark the class with [EntryState] rather than wiring the first state by hand, since the attribute approach suggests the core looks for it. The Tiles using directive is no longer needed and goes.

I still need to check how StartThemeChangeLoop stops when the game hands over to Gameplay. A test should confirm that exactly one state carries EntryState. It should also confirm the loop is running after the intro and is not started twice.